When the setup builds the player itself, because the scene has no FirstPersonController, the player appears at the world origin with a default heading instead of at the layout's spawn point facing the delivery pile. Also, when a saved collection is restored on startup, the minimap has no dots for those cards. A fresh or restored run should start where the scene intends, with the map accurate from the first frame.

BuildPlayer creates the "Player" object inactive, so the controller and the card hands wake with the camera already in place. It never sets a transform, so the player starts at the origin with an identity rotation. I'll place it at ArtWorldLayout.SpawnPos, turned toward ArtWorldLayout.DumpPoint. I'll flatten the direction vector's y first, so the body only yaws and never tilts. This has to happen before the object is activated, so the CharacterController wakes at the right spot. Tests that drive input from the start, like the new world job tests that aim from the player's start, depend on a predictable origin. The one edge case is SpawnPos and DumpPoint sharing x and z. LookRotation would then get a zero vector, so I should check the layout constants for that.

The order of the Ensure calls matters too. MinimapManager is created after CardSpawner, so cards the spawner brings back from a restored collection probably appear before the minimap can register their dots. Ensuring MinimapManager right after CardManager, ahead of the spawner, fixes that. I should confirm that nothing MinimapManager does on startup relies on the tutorial, pause or settings managers that now come after it.